The ally camp panel sets its text colours with bare numbers: 3 for victories, defeats, retreats and silver, and 9 for play time and the tutorial hint. Nobody reading the panel can tell which colour each number means, and the numbers are scattered across many panels. The tutorial hint's text size also borrows a constant that reads like a layout row, not a font scale. I want the panel to say plainly which colour and size each label uses, matching the readable colour names used elsewhere in the UI, with no visible change on screen.

Right now PanelAllyCamp creates six screen fonts and calls SetColorMaterial with raw integers. Four of them get 3 and two get 9. The only clue to what these mean is a comment in PanelTalk, which says material 3 is "anyone else", meaning general text. Nothing says what 9 is. The tutorial hint font is also created with ROW_3 as its scale argument. ROW_3 is probably meant for vertical placement, so using it as a size mixes two unrelated ideas. Anyone who later tunes row spacing would also resize that font without meaning to.

I'll use the named colour constants on GameConfiguration that the other panels are moving to. Material 3 becomes COLOR_TEXT and 9 becomes COLOR_HUD, so this panel reads the same way as PanelUnitList, PanelScenarioSelection, PanelTalk and DlgYesNo. I'd rather use shared constants than a private enum or local fields in this class, because the same indices repeat across many panels and need one source of truth. For the hint's size, I'll pass an explicit 0.75f so the scale no longer depends on ROW_3. I still need to check ROW_3's current value. If it isn't 0.75f, the hint will change size, and I want to know that before accepting it. I'll leave the other literal scales (0.9f, 0.8f) and the sprite setup alone.

Whether this is purely cosmetic depends on COLOR_TEXT resolving to 3 and COLOR_HUD to 9. A test or quick assertion should pin those two values so the camp labels keep their colours. A visual check of the camp screen should confirm the play time and tutorial hint keep their colour and size. Other panels that still pass bare numbers, or literal positions like the 0.8665f button x, probably need the same pass later, but that is outside this panel.